The season activity code no longer compiles. It still depends on namespaces and helpers that are gone from the project. These include the anti-cheat toolkit namespace, the Solo and MiniJSON namespaces, and a static import of PartSystem that supplied the freeze-status enum and a list null-removal helper. The files need to compile against the current shared libraries with the same gameplay behaviour: skill casting and pickup gating on freeze status, and trap placement on map grids.

Today this activity file imports CodeStage.AntiCheatToolkit, Solo, Solo.MiniJSON and a static PartSystem. From PartSystem it gets two things. The first is eFreezeStatus, which it compares against _player.rFreezeStatus. The skill-cast check and the pickup check each return early when the status is not none. The second is a free removeNull helper, called on _trapObjs before the traps' grids are removed from the candidate list. Those dependencies are gone. The freeze enum the player exposes is now probably eRoleFreezeType, and the list cleanup probably lives on JalmeDex.Ex as an extension method. So I swap the PartSystem static import for a static import of JalmeDex.Ex. I compare against eRoleFreezeType.none and call _trapObjs.removeNull() in extension form.

I also add an alias so that Ex means JalmeDex.Ex. Other files in this folder alias Ex to CommonCode.Ex, and this file imports both CommonCode and JalmeDex, so a bare Ex reference would otherwise be ambiguous. I still need to check that removeNull on JalmeDex.Ex really is an extension method with in-place semantics. The loop that follows must not hit a destroyed trap, otherwise list.Remove(trap.mapGrid) would throw. The same cleanup runs across many sibling files: dropping unused usings, switching Season4Data to a static import, and fixing ambiguous foreach types. A test should confirm three things. Casting and pickup are still refused while the player is frozen. Casting and pickup are allowed when the status is none. Trap placement still never stacks two traps on one grid after some traps have been destroyed.